The platform settings screen reads and writes the wrong table. The settings page and the "modify setting" action work against mis_setting rows keyed by class name, but the program actually reads its configuration from mis_config. Edits made there never reach the running system, and a save always reports success, even for a setting name that doesn't exist. Settings should be stored where the program reads them, keyed by project and name. Saving an unknown name should be refused with a clear message.

Right now MisSettingService.Modify runs an UPDATE on mis_setting filtered by ProjectID, ClsName and Name, and GetList selects from mis_setting too. It returns success no matter how many rows the statement touched. The program's configuration (the Config property on the web base, for example) is meant to come from mis_config, so the settings UI edits a table nothing reads. Keeping ClsName and adding a sync step would fix the symptom, but it leaves two copies of the same data. I'd rather point both the list and the update at mis_config, drop ClsName from the query and the key, and check the UPDATE's affected-row count. Zero rows gives success=false with "记录不存在" instead of a false success.

The tests need to follow this. The settings test posts Modify with only Name and Value, checks that the new value shows on MisConfig/Index, and then posts an unknown name and expects "记录不存在". The project SelfConfig test should stop sending ClsName "Config.MisConfig" with UserLoginModel. Instead it saves SysLogoUrl with a tagged value and confirms that value appears on the settings index. That proves both entry points write the rows the program reads.